The frmDocument routines that fill the free-user combo, the key-output combo (cmbUscitaChiave) and the AND-link combo (cmbInAndCon) only act for the usMips panel family. They do nothing for DEFENDER panels, so those lists stay empty or out of date there. The routines should serve the DEFENDER family instead, in line with the rest of the application, which is being moved to DEFENDER.

Each of the three routines reads fmainform.FamigliaCentrale into LclFamiglia and exits early unless it equals PanelFamily.usMips. Two of them also exit first when CentraleCorrente is Nothing; the AND-link routine does not check that. With a DEFENDER panel loaded, all three return early, and the combos are never populated. Other parts of the project are switching their family gates to DEFENDER in the same way (the PLATFORM, VST, CE040, Solo64Plus and SFERA50BUS checks elsewhere), so the plan is to change only the enum value each guard compares against. I will not broaden the guard to accept both families: the rest of the project is swapping gates one for one, and a mixed check here would not match it. The comment that warns about stale items also names usMips, so it has to say DEFENDER.

The early exit in the first routine still returns without clearing its list. After this change a non-DEFENDER panel will keep whatever items it had, just as non-usMips panels did before. A test should load a DEFENDER panel and check that cmbUscitaChiave and cmbInAndCon are filled, with the blank AND entry at index 0. It should also check that a panel from another family, now including usMips, leaves these routines without any effect.